Tidy up the ladder/side-line update code in this rendering class before more work lands in it. A local named `vector` is easy to misread as a Unity type, and there is an unused `positions` variable, a pointless `new Vector3(0, -0, 0)` offset, and a redundant ternary setting `m_IsGameOver`. Rendering and game-over behaviour must stay exactly the same.

In the per-point update loop, `int vector = (i % 2 == 0) ? 1 : -1` holds the step to a point's pair, so even points pair forward and odd points pair backward. Calling it `vector` in a file full of `Vector3` is confusing, so I'll rename it `pairOffset`. The side line's second position adds `new Vector3(0, -0, 0)`, which is a zero vector and changes nothing. `var positions = GetPositions();` is never read, because `SetPositions` calls `GetPositions()` again. If `GetPositions` has side effects the extra call matters, so I should check it. Most likely it only builds an array, and dropping the local just saves one allocation per frame. In `OnGameModeChanged`, `? true : false` adds nothing to the comparison.

None of this should change behaviour. The pair wrap against `POINT_COUNT`, the collapse rule, and the positions sent to the line renderer all stay as they are. A test or a quick play check should confirm that the side lines and main line match what they drew before, and that `m_IsGameOver` is true only for `GameMode.HIGHSCORES`.